The signing tool behind SignoAPI has several small bugs that together make it unreliable. It falls back to a culture name that does not exist. It treats any command-line argument that merely contains ".pdf" as the document. When a PDF has more than one SIGNATURE( box, every box is placed at the first match. Millimetre-to-point conversion loses its fractional part. The window is torn down oddly after saving. The generated XML declares a misspelled encoding. It throws when there are fewer signer names than fields. The tool should handle multi-signature documents correctly and finish cleanly.

When the language is not one of the handled cases, the default branch builds a CultureInfo for "en-EN". That is not a real culture name. Depending on the runtime it either throws or gives a poorly defined custom culture. I'll switch it to "en-US", a real English culture, so the thread's culture and UI culture get a well-defined fallback.

Argument scanning takes any argument containing ".pdf". A path like "report.pdf.bak" or a folder named "x.pdf" would be picked up, and the last match wins. EndsWith with an ordinal ignore-case comparison takes only real PDF paths, and it still accepts ".PDF" from Explorer-style launches. Nothing stricter, like a file-existence check, seems needed here.

The signature-box loop is the main functional bug. For every regex match it calls GetAsciiTextPosition3 with the occurrence argument fixed at 0, so every box resolves to the first "SIGNATURE(" on the page. I'll keep a counter outside the loop and pass it in, incrementing it each time, so the nth match asks for the nth occurrence. This assumes the library's occurrence index counts from 0 in the same order the regex finds matches in sText. That still needs a check against the library docs. A test should use a PDF with two or three boxes and confirm each gets its own coordinates. In ConvertToPoint, dividing `number / 10` is integer division, so values below 10 become 0 and everything else is truncated before the point conversion. Dividing by a double literal keeps the precision. The final cast to int still truncates, and that is fine.

After saving, the code calls Dispose(true) and then this.Dispose(). That disposes the form twice, by hand, from inside its own handler. Close() is the normal way: it raises the closing events and lets WinForms dispose the form once. The `return true` after it stays as it is.

Both CreateXML overloads write encoding="ut-8" in the XML declaration. Any strict parser will reject that, so I'll fix the spelling to "utf-8" in both. The first overload reads mPdfSigners with ElementAt(mCurrentSignField - 1), which throws when a document has more signature fields than listed signers. ElementAtOrDefault gives null there instead, and concatenation turns that into an empty name rather than a crash. That is acceptable for the text fields. A test should cover a field count greater than the signer count, and it should parse the generated XML to check the declaration.

Separately, the pad wrapper calls DeviceOpen right after constructing STPadLib, before it has checked DeviceGetCount or set the COM port. So the open can hit no device, or the wrong one. That call has to move until after the count and port check, so a pad is only opened once one has been found. This probably matters together with the cleaner shutdown, because the device state should be consistent when the form closes.